The demo walkthrough of fighting the town monster lets it go down and then just waits 100 frames. It never shows the monster's die clip ending, the monster leaving the scene, or the spawner's per-area count dropping. Now that the town's monster comes from its spawner, the walkthrough should show this step.

Right now the script hits the monster until its HP reaches zero, runs `Host.RunFrames(100)`, and then lists the dropped items. Nothing drives the die clip. In the game that clip's last frame sends `ms_delete`, so here the body is never removed, and `make_monster_ctrl.now_m` is never shown going down. `Levels.monster` is now a lookup of "ms00", the spawner's copy, so once the body is deleted it should read as null.

Before playing the clip I grab the body and record `ms.area` and the spawner's count for that area. Then I run the host's monster die clip and print whether `Levels.monster == null` and the count before and after. After that I run 70 more frames so the drops settle before I list them. Because the spawner's count goes down once the body is deleted, I take the count first rather than reading it later.